The rendering code has no way to express which direction text runs in a section, column or text frame. Only ordinary horizontal text can be described. The layout code needs a shared way to name rotated layouts (turned 270 or 90 degrees) and East Asian vertical layouts, with horizontal text as the default, so documents using them can be represented.

The GrapeCity.Documents.Rendering namespace in this file already holds small internal enums; the one just above ends with a Line member. Nothing here yet describes text flow direction. I need five distinct layouts: plain horizontal, horizontal lines in a box turned 270 degrees (reads bottom to top), vertical layout in a 270-degree box, horizontal lines in a box turned 90 degrees (reads top to bottom), and East Asian vertical text in an unturned box. I am making it a plain internal enum rather than a flags type or a pair of booleans, because these five cases are exclusive and do not combine freely. The first member must be horizontal so a default value gives normal text.

The core members have short single-letter names, a through e. I am adding aliases so callers can use whichever vocabulary the source format uses: descriptive names such as Horizontal, Rotated270, Rotated90, Vertical and EastAsian, and abbreviations such as lrtb, lrbt, tbrl and btlr. The aliases have to point at the right core values. I must pin down how each abbreviation maps, since tbrl goes to c and btlr goes to e, which is easy to get wrong. A test should check that the aliases equal their core values and that default(TextDirection) is Horizontal. Code that reads or uses this enum in layout probably still needs to be written elsewhere.